The formula strings built by the molecular-formula extensions (the plain formula and the metal-salt form) take each element's text from the enum member name. Now that `ChemicalElement` has more than one member per value (for example `H` and `Hydrogen`), that name is no longer reliable. A formula can come out with full element names, or with whichever alias the runtime happens to pick, and the alphabetical order of non-carbon elements shifts with it. Formulas should always use the standard periodic-table symbols (C, H, Cl, Na, …) and sort by those symbols, so the output stays stable and readable.

Every place in this extension that writes an element into a formula calls `ToString("G")` on the `ChemicalElement` value. That covers the carbon and hydrogen prefix in the Hill-style branch, the loop over the remaining elements, the metal-salt fragments that put hydrogen before or after another element, and the key passed to `OrderBy` that sorts the non-carbon elements. The output therefore depends on what the enum's member name looks like.

The enum now has aliases. The SMILES and SMARTS parse libraries already call `Enum.GetValues<ChemicalElement>().Distinct()` for this reason, and the new symbol table refers to both `ChemicalElement.H` and `ChemicalElement.Hydrogen`. When several members share a value, `ToString("G")` does not guarantee which name it returns. So "C6H6" could just as well come out spelled with long names, or switch between forms. The sort key has the same problem: ordering by long names is not ordering by symbol, so elements can land in the wrong alphabetical order.

I'll switch all of these to the `Symbol()` extension. It reads from a fixed table of periodic-table symbols by atomic number, so each element gets one canonical spelling no matter which alias the caller used. The parsers already use it, so formulas and SMILES will spell elements the same way. I considered tidying the enum names instead. That would not help, because the aliases exist on purpose and `ToString` would still be ambiguous. I'm also leaving the `CompareTo(ChemicalElement.Hydrogen)` test in the salt branch alone. It compares underlying numeric values, which the aliases don't change.

Pseudo-atoms need a look. `Symbol()` returns "*" for `X` and falls back to `ToString("G")` for other non-real atoms, so any pseudo-atom that reaches this code still prints a name rather than a symbol. That is probably fine, but I should check whether this path can receive query atoms at all. The `aromatic` parameter defaults to false, which is what a formula wants: always upper-case symbols. The sort now runs on symbols, so two-letter symbols order by their letters, for example "Cl" before "Na". The variable called `listOrderedByValueDescending` actually sorts by key ascending. I'm keeping that as it is and not renaming it here.

Tests should check a few things. A simple organic molecule should give a formula like C6H6 whether its atoms were built with `ChemicalElement.Carbon` or `ChemicalElement.C`. A molecule without carbon should list its elements in symbol order. A metal-salt case should render hydrogen as "H" next to the metal symbol. Any existing test that expected full names or the old order will need updating, and I should search the rest of the project for other `ToString("G")` uses on `ChemicalElement` that produce user-facing text.